Several private helpers in the LanviRa.Utils attribute-description code take plain object parameters and cast them back inside the body. This affects IsDynamicDescription, GetDynamicDescriptionInformation, GetAttribteStandardDescriptionValue and GetAttributeTitleText. A caller that passes the wrong kind of value compiles cleanly and only fails at runtime with an InvalidCastException. The signatures also say nothing about what is expected. I want these helpers to declare the types they actually use: a string description, a KBModel, and a Genexus Attribute. Mistakes should then surface at compile time and the code should read plainly. Behaviour for correct callers must not change.

Today GetDynamicDescriptionInformation receives description and model as object. It casts description to string before running DynamicDescriptionRegexp.Match, and casts model to KBModel before calling Attribute.Get. The comments beside those casts say outright that a wrong type throws InvalidCastException. IsDynamicDescription just forwards its two object arguments. GetAttribteStandardDescriptionValue and GetAttributeTitleText each take an object and cast it to Jalnora.Genexus.Common.Objects.Attribute on every branch that reads Title, ColumnTitle or ContextualTitleProperty. None of these casts does anything for a correct caller. They only move type errors from the compiler to runtime and clutter each return.

The fix is to give each parameter its real type and drop the casts, along with the comments that describe the cast failures. I prefer this to adding "is" checks or catching the exception. A helper that takes object and then rejects everything but one type is only a typed method with a worse failure mode. The same pattern shows up in sibling utilities: the exception-string builder and AddKbInfo, the expression IsValid wrapper, OutputError's GetFormattedCode and GetText, and the activity-log resolver's dependencies field. Those should get the same treatment so the namespace stays consistent. Every call site of these helpers still needs a look to confirm it already passes a string, KBModel or Attribute. If any site holds a value only statically typed as object, it now needs an explicit cast or a better-typed local at that point.

Edge cases mostly stay as they are. A null description still takes the early guard in GetDynamicDescriptionInformation. A null model goes straight into Attribute.Get as before, because casting null to KBModel never threw. The comment about m.Groups.Count == 3 never rejecting a successful match remains true. I am leaving that check alone rather than mixing logic changes into a typing cleanup. A null att in GetAttributeTitleText would still fail with a NullReferenceException on the named branches. The default branch still returns string.Empty without touching att.

A test should pin down behaviour for valid inputs. A description matching the dynamic pattern with an existing attribute name should yield true, the Attribute and the captured description type. A null description and an unknown attribute name should yield false. GetAttributeTitleText should return Title, ContextualTitleProperty and ColumnTitle for the matching enum values and an empty string otherwise. The real proof that wrong types are caught is that the project still builds with every caller passing correctly typed values.